Several test classes each define their own private helper that looks up a GameObject by path and returns the text of its Text component. The menu notification tests, the shop and temple tests, the farm and spring panorama tests and the end panels tests all carry the same few lines. Some also repeat a "tap a station twice to go there" helper. The duplication makes the tests noisier and easy to let drift apart. I want these shared UI lookups to come from the common test game helper that every test already uses, so each test file only holds what is specific to it.

Right now the menu notification test class has a static Texte(path) method that does GameObject.Find(path).GetComponent<Text>().text. It calls it from the tests and also from the nested Sonde MonoBehaviour, whose OnConnectedToMaster stores the rooms counter text in Sonde.lu. ShopTempleTests and EndPanelsTests carry the same body word for word. PanoramaFarmSpringTests has it too, along with a Taper(station) helper that sends two taps to "Stations/Journee1_TokyoAido/Station_" plus the station number. Nothing about the behaviour is wrong. The problem is only that the copies exist.

All of these tests already drive the game through the static Partie helper (Partie.Jouer, Partie.Demarrer, Partie.Solo, Partie.Station). That makes it the natural home for a shared Partie.Texte. A separate base class for the tests is another option, but Sonde is a MonoBehaviour and not a test class, so it could not inherit such a helper. A static call on Partie works from anywhere, Sonde included, with no extra plumbing. For the same reason I move the double-tap station helper there as Partie.Aller, with the same behaviour: the first tap selects the station and the second one goes there. Each file drops its local copy and calls Partie.Texte instead. That covers the player name checks, the "0 room available" and "1 room available" counter, the "Player #2" ask-name text, the shop and temple messages, the panorama scores and the ranking rows.

The shared helper has to behave exactly like the copies it replaces. It does a Find by path and reads the Text component's .text. If the object is missing it throws, just as today, and I should not soften that, because the tests depend on a missing object failing loudly. Sonde reads the text from inside a Photon callback during Engine.Step, so Partie.Texte has to be plain static code that does not rely on any per-test state. Once the helpers are gone, the using for UnityEngine.UI is probably still needed in these files, since they still reference Image. I should check each file before removing any import.

The Partie class is the other thing that has to change. It needs Texte and Aller added. No new test is needed, because the existing assertions already cover this. The menu test that expects "Loading" in Sonde.lu and then "1 room available" after a 3.1 s wait, the profile flow that checks "Hanako", and the panorama score assertions all have to pass unchanged. That shows the shared helpers behave exactly like the old local ones.